In DownloadService, the private field holding the asset bundle files whose MD5 gets recalculated (currently "data.xab" and "scripts.xab") has a misspelled name. It reads like a typo and is confusing to search for. It should have a clear, correctly spelled name, with no change in behaviour.

The field `reCalcM55list` holds two asset bundle names, "data.xab" and "scripts.xab". Right after the local `AbVersion` is built from the version file, a loop walks this array and calls `localAbVersion.ReCalcMD5` on each entry. The name looks like a slip for "MD5", and its lowercase "list" breaks the camel casing of the other identifiers. I'm renaming it to `reCalcMD5List` so it matches the `ReCalcMD5` method it feeds.

The field is private, so the only references should be inside this class: the declaration and the loop that uses both `Length` and the indexer. I still want to search the class for any other use before renaming. The array contents, the loop bounds and the order of the calls stay the same, so there is nothing new to test.